The water effects class has a few local variables whose names say nothing about what they hold. In the flight-particle update, the result of the water raycast is held in a variable called `flag`. In the vertex-colour sampling, triangle vertex indices are held in `index3`, `index4` and `index5`, next to the actual `index0`–`index2` positions. This makes the code hard to follow. Rename these locals to say what they mean, without changing any behaviour.

In the flight-particle update, the result of `InWaterThisFrame` goes into `flag`. That value decides whether the particles move to the hit point, whether they switch on when `inWaterLastFrame` is also true, and what `inWaterLastFrame` becomes for the next frame. The two-frame debounce is the point of that block, and `flag` hides it. Naming the local `inWaterThisFrame`, to pair with `inWaterLastFrame`, makes the two-frame check plain. The name matches the method except for the case of its first letter. That is legal in C#, because identifiers are case-sensitive, so `inWaterThisFrame` and `InWaterThisFrame` are different names.

In the colour sampler, `index0`..`index2` are positions in the triangles array, but `index3`..`index5` are the vertex indices read from those positions. They are used to bounds-check against `colors.Length` and then to index `colors32`. The numbering wrongly implies they continue the same sequence. I'll call them `vertex0`..`vertex2` so it is clear they index vertices, not triangle slots. The `>=` bounds check, the early `Color.black` returns and the barycentric blend stay exactly as they are.

These are pure local renames inside one file, so nothing else in the project needs to change, and runtime behaviour is unchanged. No new test is needed. If tests exist for the particle debounce or the colour sampling, they should still pass unchanged.